When saving a product from the product handbook fails, the failure gets lost. If the endpoint is unreachable, nothing happens at all. For any other error, the user only gets a warning box, and the calling editor still treats the save as done. A failed save should reach the caller, so the user learns it failed and keeps the edit open.

Today `Update(ProductVm product)` wraps `Program.Utm.UpdateProduct(product)` in a try/catch. It drops `System.ServiceModel.EndpointNotFoundException` silently and shows a MessageBox warning for any other exception. Either way the method returns normally. The caller cannot tell a failed save from a good one, so it probably closes or commits the edit as if the product were saved, and when the service is down the user gets no word at all. I want the exception to reach the caller, which reports it and keeps the edit open. So `Update` becomes a plain pass-through to `UpdateProduct`, and I leave a short comment saying why it has no handler.

I don't want to keep the MessageBox here and just rethrow, because then the user might see two warnings. I still need to check that every caller of `Update` catches and reports, or a failure may go unhandled. The journal-entry update gets a smaller fix: it stops swallowing `EndpointNotFoundException` there, but it still catches every exception and shows the warning box. A test should pin down that both an unreachable endpoint and any other service error make `Update` throw.